Two things go wrong in the runner when a script is launched. First, the script's size globals (ACTSURFW, SX and the like) and Disp's centre do not reflect the window until a resize happens, so at start a script sees wrong sizes. Second, the mouse button state in Input.mDownStatus is unreliable when buttons overlap. Under Mono a MouseDown reports every button held, so the old code maps it to the wrong single button. Releasing one button of a chord also clears the wrong entry. Scripts should see correct sizes from their first frame and an accurate held-button set at all times.

Right now startup calls Statement.start and never pushes the window's dimensions into the script. The globals and Disp statics only get set when GUI.resizeResources runs. So I'll call GUI.resizeResources right after start. The resize code reads defaultZoom and minZoom as tracked globals and sets Disp statics. A minimal script may define none of these, so that path needs null fallbacks and a guard for an unknown class. Those probably belong in the GUI file alongside this change.

For the mouse, the handlers use button(e.Button), which switches on a single flag and falls back to index 0. Under Mono, e.Button on a press carries every held button, so a Left|Right chord matches no case and lands on 0. On release, setting only the released button to 0 is not enough for Mono either. Instead of patching the switch, I'll recompute the whole array from a button mask. On press I'll use e.Button OR'd with Control.MouseButtons. On release I'll use Control.MouseButtons alone, which holds the buttons still down. The index order stays Left, Right, Middle, XButton1, XButton2, matching the old mapping. A test should press left, then right, release right, then release left, and check the readMouseInfo sequence 1, 3, 1, 0. It should also print ACTSURFW and SX at start.